When a player clicks the TALL heart tile of a city, the monster map window shows the city tile's data. However, the params and help windows still receive the clicked tile's id. They should receive the same tile id the window is actually displaying, so the two stay consistent.

When m_mtb is a city heart of type CityHeartTileType.TALL, the window redirects itself. It computes m_coord from m_mtb.m_city_tile_id and reloads m_mtb from MapModel.GetTile. m_position_id is left at the originally clicked id, and the comment says that id is what later goes into the params and help windows. So the tile data and the id handed onward can describe two different tiles. Anything downstream that looks the tile up by id probably gets the heart tile rather than the city tile.

The simplest fix is to overwrite m_position_id with the city tile id inside the same branch, casting m_city_tile_id to int as it is used for m_position_id. The alternative is to patch each consumer of m_position_id to redo the redirect, but that spreads the TALL-heart logic around, so I prefer this. The comment needs rewording to match. A test should click a TALL heart tile and check that the id passed to the params and help windows equals m_city_tile_id. It should also check that tiles that are not TALL hearts keep their clicked id.